Several screens in TaltaZo have no automated coverage in the data test suite: the operations report (listing and searching for an item), the screen that renames an asset across the whole database, the item analysis screen, and the screen that changes an option expiration date. A regression in any of them would go unnoticed until a user hit it. I want tests that drive each of these screens the way a user would, starting from a year that already has a couple of brokerage notes, and that confirm the data, the on-screen results and the saved XML file come out right.

The data test class already drives forms through their menu items and checks the in-memory tables. Its earlier tests assert on tbDividR and on the last modal message. The forms I still need to cover are F3Operacoes, F3ItemAtivos, F3AnalisarItem and F3AlterarData. They are reached from F1Principal through ToolRelOper, ToolAdequar, ToolAnalisar and ToolAlterarDt. I plan one focused test per screen, reusing the existing helpers: BovespaTests.DuasNotas for a year with two notes, ExercicioTests.AbrirNovo for a fresh year file, Digitar and Clicar for input, and Modais to script and record dialog answers.

For the operations report, DuasNotas should give two operation rows. Counting DGV4 rows I have to drop the new-row placeholder, or the count is off by one. I type "1002" into TBProcur and press btnDir, then expect the current cell to land on row index 1. That fixes both the search match and the forward direction without depending on column order.

The rename test carries the most risk, because a rename has to reach every table that stores the item name. I first put a PETR4 position through F3PosicaoInicial using the LinhaDaPosicao helper, so the renamed name also has to show up in tbPosIni under "Item-Ati". Then I select PETR4 in ListBox1, type PETR3 into TBoxSubs, press btnSubstituir, answer Yes three times, and confirm with btnSim. The checks are that every tbOper2 row reads PETR3, that the position row is renamed, that tbItemAt no longer has a PETR4 row, and that BovespaTests.Quantidade("PETR3") reports "150". That figure is the combined quantity, so it shows the initial position and the operations were merged under the new name. It only works if DuasNotas leaves the right net quantity, which I should confirm against that helper. Last, the renamed name has to reach the year's XML under the DRIVE_C root, which shows the change was saved.

For item analysis I set CBoxItem.SelectedItem to PETR4 and expect TBoxItem1 to show it, DGV4 to list two non-placeholder rows, and lbNaoPI to be visible, because this fixture has no initial position. Visible can only be true if the form is really shown, so I rely on the menu click opening it, just as the other tests do.

For the expiration date, AbrirNovo gives a year that has tbDtExer filled in. I take the fourth entry, index 3, and build a new date by switching its day between 14 and 15, so the new date always differs from the old one no matter what data is seeded. The day is typed into TBDia. The change is committed when focus leaves the field, so I move focus to btnFechar and pump Application.DoEvents to let the leave handler run. The test then checks four things. The table row and the sDExe array both have to change, because other code may read either one. The last message has to contain "A data foi alterada", and the XML file has to contain the new date.

These tests go with a printing test in another class that reuses the same fixtures, so the helpers have to stay accessible from there. The main things to keep fixed are that a rename is complete across tables and the file, and that a date change reaches both the table and the array.